The discharge-pipe routing cannot yet answer the basic open-channel questions for a circular barrel. Given a flow, it has no way to get the critical depth or the normal depth. It cannot give the slope at which a flow runs critical, and it cannot record a depth/discharge/area/perimeter row for the pipe's rating table. Without these, part-full pipe outlets cannot be classified or routed properly. The results should agree with the circular geometry the standard-step calculation already uses. Zero flow and flows larger than the pipe can carry part-full should give sensible answers rather than errors.

This class already has a Manning routine that returns Q = (1.49/n)·R^(2/3)·S^0.5·A from a prepared R and A. It also has StandardStepComputeUpstreamDepth, which describes a part-full circle by its wetted central angle Theta. Nothing here turns a depth and a diameter into area, wetted perimeter and top width, and nothing inverts Manning or the critical-flow condition for depth. The discharge-pipe code needs those values to decide whether a barrel runs at normal or critical depth and to fill the PipeDepthAreaPerimeter table. I still need to check that this table exists with columns for Depth, Discharge, Area and Perimeter.

I'll start with one private geometry helper so that every routine uses the same circle. Theta = 2·acos(1 − 2y/D), and from it A = D²/8·(Theta − sin Theta), P = Theta·D/2 and T = D·sin(Theta/2). The depth is clamped to [0, D] first, so a stray negative depth or a surcharged depth cannot push acos outside its domain. For D = 2 and y = 0.5 this gives A ≈ 0.614, P ≈ 2.094 and T ≈ 1.732, which is easy to check by hand. A second private helper computes the part-full Manning flow from that geometry, and it returns 0 when P is 0 so that the invert does not divide by zero.

Neither depth has a closed form in a circle, so I'll use bisection rather than Newton. Both target functions are monotone on the right interval, and bisection needs no derivative and cannot run away near the crown. For critical depth, Q²T/(gA³) falls as depth rises. If it is above 1 the answer is deeper, so I move the lower bound up. Sixty halvings of [0, D] is far below any useful tolerance. Normal depth is different, because part-full Manning flow peaks near 0.938·D and then drops slightly before the pipe is full. Bisecting all the way to D could therefore land on the wrong branch. So I bound the search at 0.938·D. If Q is at or above the flow at that depth, I return D, meaning the barrel runs full. CriticalDepth takes n and S even though it ignores them, so that its signature matches NormalDepthfromFlow.

Critical slope follows directly: Sc = (Q·n/(1.486·A·R^(2/3)))² at dc, returning 0 when A is 0. The new routines use 1.486 while the existing Manning routine uses 1.49. I'll keep the new ones on 1.486 and leave the old routine as it is. The two constants differ by well under one percent, but the difference could matter when comparing results.

For edge cases, Q ≤ 0 gives 0 for both depths, and dc = 0 gives slope 0. A flow too large to be critical inside the pipe makes CriticalDepth converge to D. That happens because T, and with it the Froude number, goes to zero at the crown. The row helper just adds depth, Manning discharge, A and P to PipeDepthAreaPerimeter. The outlet-structure code is gaining stage routines alongside this work, and its callers of these methods probably need a look to confirm they pass diameter and slope in feet and ft/ft.

Tests should pin down the geometry example above. For Q = 10 cfs in a 2 ft pipe, critical depth should come out near 1.13 ft. With n = 0.013 and S = 0.01, normal depth should come out near 0.93 ft. Tests should also cover the zero-flow returns, the full-barrel return at or above the 0.938·D peak, and the check that CriticalSlope evaluated at the computed dc reproduces a normal depth equal to dc.